The signer launcher fails to start when the signer executable is installed in a folder whose path contains spaces. In addition, if extracting the signer in the background fails, the error goes unnoticed and setup carries on as if nothing were wrong. Both should work reliably and fail visibly.

The startup batch file is built with string.Format from rutaFirmador, the company's tax registration number and the port (200), and written to NewFileStarterBat. The executable path goes in unquoted. If rutaFirmador contains a space, as most install locations under Program Files do, cmd splits the path at that space and tries to run a truncated path with the rest treated as arguments. I'll wrap the path in double quotes inside the format string. The rut and port are a tax number and an integer, so they probably need no quoting. A test should pin down that the written command handles a path with spaces.

In BackgroundExtracting_RunWorkerCompleted, the handler closes the form and then checks the installed version via GetVersionInstalada, but it never looks at e.Error. A failed extraction is therefore silently ignored. I'll close the form first and then rethrow e.Error when it is set, so the failure reaches the caller instead of the version check running on a broken install. Rethrowing this way loses the original stack trace. That is acceptable here, but whoever handles the exception still needs a look.